The journal form passes a bare integer cast, (AccountManager.code)54, to ucType11 when it initializes the type selector, both in its constructors and when the language changes. Nobody can tell from reading it which code is meant, and a renumbering of the enum would silently break the selector. The form should refer to the normal-type code by its name, with identical behavior, in line with the same cleanup elsewhere in the project.

Right now there are three places that hand ucType11 the value (AccountManager.code)54 along with the NORMAL_TYPE etc-data rows from Common.GetEtcDatas. Two are the init calls, one in each setup path. The third is in the changeLanguage handler. The number only makes sense if you already know the enum layout. Because the etc-data lookup uses "NORMAL_TYPE", I'm fairly sure 54 is the enum member called NORMAL_TYPE. I'll confirm that value against the enum definition before I rely on it. If the number and the member disagree, the change would alter behavior instead of just renaming.

I'm replacing each cast with AccountManager.code.NORMAL_TYPE. I'm not introducing a local constant or a helper. Using the enum member directly is the same approach the other form takes, where (code)29 becomes code.Show_All. Every call site has to change together, the changeLanguage one included. If it were left behind, a later renumbering could make the language-switch path disagree with init. Nothing else needs to change: the arguments, the "lblType" label and the call order all stay the same. The check afterwards is simple. The form should build, the type combo should show the same entries and selection after opening and after a language switch, and it's worth asserting that (int)code.NORMAL_TYPE is still 54.